The data layer still carries the old QuateNor namespace and the ZalvoTiaContexte context name, while the rest of the solution is moving to the MercuDynDonnees identity with MercuDynContexte as its EF context. The order repository must follow. Its check that every product has a third-party mapping must also use the product key as the mapping entity now names it, AgapProduitId. The goal is one consistent naming across repositories, models, generators and migrations, so that the project builds and callers reference a single namespace.

CommandeRepository currently lives in QuateNor.Repositories. It imports QuateNor model, view, helper and document-generation namespaces, and its constructor takes a ZalvoTiaContexte that it passes to the base Repository. Further down, one method loads ContexteDb.TiersProduits without tracking. For each product id it returns false unless some mapping matches on VeltavikProduitId and has a non-blank ProduitTiersId. Because the context class, the namespaces and the mapping property are all being renamed across the project, this file stops compiling as soon as those types move.

This is a straight rename sweep. I update the namespace declaration, every QuateNor using, the constructor parameter type, and the property in that lambda. The logic stays as it is. I prefer this to leaving type aliases or forwarding shims behind, because a half-renamed codebase with two names for the same context is harder to follow than a single consistent pass. The VELTAVIK_EF and IxneRo imports stay untouched here. String-based references need care, since the compiler will not catch them. The other generators build embedded resource names from the root namespace, so those literals have to change too. I should also search this file for any such string.

The property rename on the third-party product mapping probably affects its database column. The entity mapping or a migration under the renamed ConfigurationMercuDynDB still needs a look, so that AgapProduitId still maps to existing data. A test should build the repository with a MercuDynContexte and pin down the mapping check. It should return false when a product has no mapping or only a whitespace ProduitTiersId, and true when every product is mapped.